In ScrollButton's page-snapping logic, a local named `delta` shadows a class field of the same name. That makes the nearest-page search confusing to read and easy to break. It should be renamed clearly so behaviour stays identical and readers no longer confuse it with the field.

The method reads the panel's current local x and loops over pageXpos. For each page it compares the absolute difference between |current_x| and |pageXpos[i]| against a running minimum. It keeps the index of the first page that is strictly closer. The minimum starts at int.MaxValue, so page 0 always wins first. The trouble is that this running minimum is a local called `delta`, which shadows a field of the same name. The comment has to warn about that, and any later edit could touch the wrong one. Renaming the local to closestDistance removes the shadowing and says what the value means. Once the name explains itself, the "shadows the field" remark in the comment can go, and the int.MaxValue and tie-breaking notes stay.

The logic stays the same. The comparison is still strict less-than, so ties keep the earlier page, and the id default of 0 is unchanged. This is a pure rename across the declaration, the condition and the assignment. The field `delta` itself is left alone, and its uses elsewhere probably deserve a look. A test should check that the snap target is unchanged, for example that the comment's x = -700 still picks page 1, and that ties resolve to the lower index.